The tap command always hits the first active object that has a given name or shows a given text. Our "My stages" list uses many identical ScrollItemView(Clone) items, so a test can only ever open slot 0 and cannot check that the editing flow works on any other slot. I want a way to say "the third one of these" when tapping something by name or text. An unknown name, or a number beyond how many match, should still fail with the usual "nothing on the screen is named or shows" message.

Today Find gathers every active Transform whose name equals the argument. If none match, it falls back to objects showing that text, taking the nearest tappable parent. It then returns the first tappable match, else the first match at all, and throws an ArgumentException when nothing is found. Since it always takes the first, duplicates are unreachable. I'll move the gathering into a helper, Named, that returns the whole list, and have Find choose from that list.

For the index I'll use a trailing number: if the full string matches nothing and it ends in a space plus an integer, I search for the part before the space and use the number as a 1-based index. Trying the full string first matters, because a name containing a space followed by digits must still match as a whole. Then I narrow to the tappable matches when there are any, as before, and index into that list. If n is 0 or less, or larger than the count, I throw the same "nothing on the screen" error with the original argument. With no number, nth stays 1, which keeps the old first-match behaviour. The Help text for tap needs to mention the optional n.

The menu test should then tap "ScrollItemView(Clone) 3" and assert that CurrentSlot is 2. The reset, the settings and the editor path checks should follow slot 2 rather than 0, which shows that the index counts from 1. I still need to check that FindObjectsOfType returns items in a stable on-screen order. If it doesn't, "the n-th" may not match what the user sees.